The skill panel looks up the skill-point item's cap by the bare number 9 in two places: the per-frame label refresh and the refresh that also sets the buy button. Nothing ties that number to the skill-point item, so it is hard to read and easy to miss if the item id ever changes. Both lookups should refer to the skill-point item through the project's shared, named identifier for it. The text the panel shows must not change.

Both Update and the second refresh method call DataInfo.GetItem(9).max_count and compare it with GamePlayer.LocalPlayer.skill_point to decide between "ui_skill_point_full" and the formatted "ui_skill_point_current_2" text. The 9 is an unexplained literal that repeats in two spots. If the item table is renumbered, someone has to know to search this panel for a bare 9, and that search also hits unrelated nines.

GamePlayer probably already declares an ITEM_ID_SKILL_POINT constant, since nothing else in the project changes along with this panel. I need to confirm that it exists and is 9. If it holds any other value, the cap lookup points to a different item and the label changes. I prefer referencing that shared constant over a private constant in this panel, because a second definition could drift from the first. I swap only the argument to GetItem at both call sites. The comparison, the format arguments, the minutes:seconds string built in Update, and the raw timer passed in the other method all stay as they are. Their differences are separate matters and are not part of this cleanup. I should also search for other bare 9 lookups of this item across the project, but that is follow-up work, not this change.

A test should set skill_point to the item's max_count and check that the full text appears. It should then set one value below and one above the cap and check that the count-and-timer text appears, matching the behaviour before the change. It should also check that GetItem is asked for the same item id as before.